The Helper JSON deserialization methods are named ConvertToObject2 and ConvertToObject3. The numbers do not say what each one returns. The database helper is also misspelled as CreateDBConnnection, with three n's. This makes call sites hard to read and easy to mix up. Callers should be able to tell from the name alone whether they get a list or a single object, and the connection helper should be spelled correctly.

In Helper, ConvertToObject2<T> and ConvertToObject3<T> do the same string cleanup. Each replaces escaped quotes with plain quotes and drops the first and last characters. The only difference is the output: ConvertToObject2 deserializes into List<T>, and ConvertToObject3 deserializes into a single T. Nothing in the names shows that difference. I'll rename them ConvertToObjectList and ConvertToObject. The single-object version gets the plain name because it's the general case, and the list version says what it returns. CreateDBConnnection becomes CreateDBConnection. This is a pure rename: the bodies stay the same, so behaviour can't change.

I considered merging the two converters into one generic method where the caller passes List<X> as T. That would make the call sites noisier, though it would remove the duplicated trimming logic. It would also go beyond a rename, so I'm not doing it. Every caller has to move to the new names in the same change, or the build breaks. That includes the language and settings view models, the search fragment's MSDS and TDS branches, the history and settings database code, and the existing helper test. Other callers may exist, so I still need to search the whole project for the old names. The test should keep its current assertions unchanged: a single ApplicationLanguage comes back from the list form, and TotalResults and the nested ProductName come back from the single-object form.